The debug level that sends a message to Unity's error log is named Exception, although callers use it for any error, not only for caught exceptions. Callers should be able to write DebugLevel.Error, so the name matches what the level does and how it routes.

Right now TDDebug.Log compares level against DebugLevel.Exception and sends that case to Debug.LogError. Warning goes to Debug.LogWarning, and every other level goes to Debug.Log. The routing is fine. The problem is the name. Exception suggests the level is only for thrown exceptions, so people probably pick Warning or a plain level for ordinary failures when they mean an error. The doc comment repeats the same wording.

I'll rename the member to Error in the DebugLevel enum, which probably lives elsewhere, and update this comparison and the summary to match. I'm not keeping Exception as an alias. Two names for one level would bring the same ambiguity back.

Every caller that passes DebugLevel.Exception has to move over. Any Inspector field serialized with this enum needs a look too. Unity probably stores enum values by integer, so keeping the member's position and value unchanged avoids silently remapping saved settings.

The format string stays as it is. A test should pin down that Error reaches LogError, Warning reaches LogWarning, and the remaining levels reach Log, all with the same "[title]  time  text" layout.